Album links come out pointing at the wrong page. When the album list service is called with the current tab, or a module is set to show its albums on another tab, each album's URL uses the page that rendered it. It should point to the gallery tab set in the module's settings, so visitors land on the album detail page.

The URL builder makes CommonUrl from bPage.TabId, which is the tab of the current request. It then hands that URL to FriendlyUrl along with bPage.Settings_TabInfo. So the friendly URL is built for the configured tab, but its query string names the current tab. The service endpoint is called with TabId=1 while the module setting PhotoAlbums_TabID says 2, so it returns links to tab 1. The fix is to use bPage.Settings_TabID in both branches, the one with the language parameter and the one without. Then the tabid agrees with Settings_TabInfo. I'd rather not rewrite the FriendlyUrl call.

Settings_TabID probably falls back to the current tab when PhotoAlbums_TabID is unset, but I still need to check that. The test should set PhotoAlbums_TabID to 2 and request the service with TabId=1. It should then assert that the AlbumUrl JSON contains "/Default.aspx?tabid=2&ID=" followed by the album ID.